The polygon centre-point calculation in Quavito.Hematology.Utility gives wrong answers in two situations. With large pixel coordinates, the intermediate sums are products of three coordinates, and they overflow, producing a garbage centroid. When the points are listed in the opposite winding order, the signed area is negative, and the routine falls back to the plain vertex average instead of the true centroid. The centroid should be correct for either winding order and for realistic large coordinates. Only genuinely zero-area input should use the vertex-average fallback.

Right now the centroid loop adds straight into centralPoint.X and centralPoint.Y, which are ints. Each term is a sum of two coordinates times a cross product of coordinates, so it grows with the cube of the coordinate size. Once coordinates reach the low thousands, the running total can wrap, and the division by 6 * area then gives a meaningless point. Separately, the guard only divides when area > 0. A polygon traversed clockwise has a negative signed area, so it is sent to the vertex-average branch even though the formula works for it.

I'll accumulate into two long locals instead, casting each operand before multiplying so the products themselves are computed in 64 bits, not just the sum. I'll divide by 6L * area and cast the result back to int when assigning to centralPoint. That cast should be fine because a centroid lies within the coordinate range of the points. The formula's sign takes care of orientation: for a clockwise polygon both the cross-product sums and the area flip sign, so the quotient comes out the same. That lets me relax the guard to area != 0 and keep the fallback only for collinear or truncated-to-zero areas. I'll update the comment to say so. Integer division still truncates toward zero, as before. The area computation earlier in the method probably deserves a look for the same overflow risk.

Tests should pin down three cases. The documented square should give (1,1) in both vertex orders. A polygon with coordinates in the thousands should give the expected centroid. Collinear points should still return the vertex average.